The business transactions call `DependencyController.Build` unqualified. Once a second type with that name becomes visible to these namespaces, the reference is ambiguous or binds to the wrong class. Every transaction, including this user update, must keep using the data-layer controller for its connection string and command executer.

Right now this transaction reads the server, port, user and database name from `RegHelper`, passes them to `DependencyController.Build.SetConnectionString`, and then gets an executer from `DependencyController.Build.GetCommandExecuter()` to run its update with `ExecuteCommandNonReader`. The bare name only works while exactly one `DependencyController` is reachable from `RALSAREL.Business.Transactions.*`. Another type with that name is probably about to become visible, so the unqualified lookup would either fail to compile or quietly pick the wrong class.

I will write `Data.DependencyController` at each call site. I prefer this to a using alias in every file or renaming the other type, because it keeps each call self-describing and touches only these references. C# resolves `Data` outward from the enclosing namespace. I still need to confirm that no nearer namespace ending in `Data`, such as one under `RALSAREL.Business`, would catch it first. The same edit applies across the Settings, ITS, ERecete, Medula, Sayim, Takvim, Takas and RXWS transactions, including the `GetCommandExecuter(true)` calls. The tests should pin down that the solution builds and that the connection-string and executer behaviour is unchanged.